Two failures in the DAO layer need fixing. When a data table has int, byte or double columns with no matching SQL parameter, the insert-building code should give each one a parameter set to 0. Today that step throws or produces parameters with no value, so the insert breaks. Separately, reading a stored "neuBen|acl" value whose neuBen part is empty throws instead of yielding an empty Guid. Both should work without exceptions.

In the insert-building method, columnsNotMapped is a lazy query whose filter calls listOfSqlParams.Any for each column. columnsnNeedToMap builds on it and is still lazy. I then pass it to listOfSqlParams.AddRange. That enumerates the query, and the filter reads listOfSqlParams while items are being added to that same list. Because the list changes during its own enumeration, this probably throws, or at least behaves badly. Adding ToList forces the query to run before anything is added, which breaks that loop. A second problem sits in new SqlParameter(name, 0). The literal 0 converts implicitly to SqlDbType, so the compiler chooses the (string, SqlDbType) overload. The result is a parameter with a type but no value. Casting to object selects the value overload, so the default 0 is actually sent.

In the method that splits the combined neuBen/acl string on '|', Guid.Parse fails when the first segment is empty, for example "|rights". I return Guid.Empty in that case and keep the rest unchanged. The ACL part is still read only when a second segment exists. A non-empty but malformed GUID still throws, which I leave as it is. Tests should check three things. First, a DataTable with unmapped int, byte and double columns produces one parameter per column, each with value 0, and no exception. Second, "|x" yields Guid.Empty. Third, a valid "guid|acl" string parses as it does today.